The automation bridge's placement command, which puts an entity or door element into the scene, no longer builds now that element properties can't be changed after they are created. It should build again and place elements exactly as before: the same appearance fallback and the same door settings.

Today the placement path builds an ElementProperties preset with the resource already set through a `with` expression. It then assigns Appearance and Door on that instance afterwards. The properties type no longer accepts those assignments, probably because its members became init-only. So the code has to produce a new copy for each change rather than mutate in place. I keep the two-step shape, one `with` for Appearance and one for Door, instead of folding everything into the first expression. That keeps the existing comment about door defaults next to the code it describes, and the diff stays easy to read.

The conditions stay the same. Appearance uses the explicit value if it is non-empty. Otherwise it uses facts?.DefaultAppearance, and falls back to an empty string. Door is facts?.Door or a fresh DoorSettings when the element is a door, and null otherwise. An explicit "door" object still goes through ElementFromJson, using the rebuilt properties as its base. Other places in the bridge that set fields on properties probably need the same treatment, so I should check them. A test should place a door with no facts and get default DoorSettings, place a non-door and get a null Door, and confirm the appearance fallback order.